The client has magic numbers for shared game facts scattered through its code. The six ability slots, the ten-player capacity, and the Hollow Sun Sovereign's visual id of 13 are all written as bare literals in the world view, and other client files repeat similar values. Port, name length, party size, ability ids and creature visual ids are all affected. If the shared gameplay or protocol definitions change, the client silently drifts out of sync. I want the client to take these values from the shared definitions so there is one source of truth, with no change to current behaviour.

ClientWorld sizes `_abilityHudStates` and `_localEquippedRunes` with a literal 6. It pre-sizes `_peerIdScratch` and `_snapshotPeerIds` with a literal 10. In the creature texture preload loop it treats visual ids up to 6, and id 13, as bosses that also need a boss texture. Each of these numbers mirrors something the shared projects already define. The ability count lives in `AbilityCatalog`, the player cap in `ProtocolConstants`, and the Eclipse Temple creature visual ids in `EclipseTempleContentCatalog`. When one side changes, the literals get out of date without any error. An arrays-of-6 mismatch could throw at index time or drop a slot from the HUD.

In this file the fix is to import `TorlaRia.Shared.Gameplay` and replace the literals:
- the ability arrays use `AbilityCatalog.AbilityCount`
- the peer collections use `ProtocolConstants.MaxPlayers`
- the boss check uses `EclipseTempleContentCatalog.HollowSunSovereignVisualId`

The peer-collection numbers are only capacities, so a different value would not change correctness. It still reads better to tie them to the real limit. I'm leaving the loop bound of 13 and the `<= 6` range alone for now. No single named constant covers "visual ids 1 through 6" or "the last creature id", and inventing one here would go beyond the point of the change.

Other files need the same treatment. The blood scale and palette switches in BloodDecalLayer and DeathFragmentEffectView map visual ids 7–13 and should use the catalog names. The rune pip loop in TopDownCharacterVisual should use the ability count, and its 0.454 scale literal should come from `ClientPresentationConfig.CharacterRuntimeScale`. ClientMain's ability hotkeys, default port, display-name cap, guest-id cap and party-size clamp all need the same change.

A test should check that the shared constants still equal the values the client used before: 6 abilities, 10 players, and visual id 13 for the Sovereign. That keeps the refactor free of behaviour changes. It should also check that the HUD and rune arrays match the catalog's ability count.